In the COM port helper, a string gets converted to a string again before its port number is read. A local variable holding a whole COMPortItem is also named as if it held only a port number. Clean both up so the code says what it does, with no change in behaviour.

When the port list is built, propertyValue.ToString() is stored in propStr, and then propStr.ToString() is passed to GetCOMNumber. Calling ToString on a string returns the same string, so the second call does nothing except suggest to a reader that propStr might not be a string. Passing propStr straight to GetCOMNumber reads correctly and keeps the behaviour the same. In the reorder step, the element at defaultIndex is held in moveComNum. It is a COMPortItem, not a number, so I'm renaming it moveComItem.

This is the same kind of tidy-up as dropping the redundant resCommand copy in GetResponseValueList. Both changes are purely cosmetic. The variable is local to the if block, so nothing else references it. No test needs to change, but a quick check that the default COM port still moves to the front confirms nothing shifted.